When a hunt ends, the game-over screen comes up and the cash is paid, but the player gets no breakdown of what they earned. They cannot see the win reward, what each body part added, or the total. There is also no direct way to move on to the region's next mission from that screen. Today the only way out is the back key, after first closing the level-up dialog. The result screen should show whether the mission was won, each reward part and their sum, and offer Next (after a win), Retry and Exit. Players need to understand their pay and keep playing without detours.

Today the level test kills the target, waits for GameOverState, and checks only that the gameInOver object is active. It then checks that the coins rose by a fixed sum: 1000 for the win, 40 for the lungs, and 200 for reaching level 2. To leave, it presses Escape twice, the first press closing the level-up dialog. The screen itself tells the player nothing about how that sum came about. The flow to the next mission runs through the back key rather than a button.

I want a result component subscribed to onStateEnterEvent. On GameOverState it fills the title from whether LevelManager's state is Won, and a label for each reward part, each taken from the LevelManager reward getters. It also fills the total. Next is shown only on a win and calls SetNext. Retry checks energy against the level's energyCost and opens the buy dialog when short. Exit matches the back key. The labels must read the same values the payout used. If they compute differently, the screen and the wallet disagree.

The test should pin down behaviour, not the exact per-part figures. Those depend on where the shots land, so the hard-coded 40 for the lungs goes. It asserts the title reads "Mission complete" and the level reward reads "1000". It sums the five part labels and checks the sum exceeds 1000 and matches the total label. It then checks that the coins rose by exactly that total plus 200, which shows each part was paid once. Pressing Next must load Tutorial2. Leaving to Main must not pay again, so I repeat the coin check after the exit.